The loading page's view model doesn't build. Loaded points at a backing field that doesn't exist, and the import of Reactive.Bindings.Disposables is stale. LoadConfigCommand is never connected to its handler, so pressing load does nothing. Loading should report completion through Loaded and actually run the config load when the command fires.

Today LoadingViewModel exposes Loaded as this.loaded, but no such field is declared, so the class doesn't compile. LoadConfigCommand is an AsyncReactiveCommand created with no subscriber, so the private async LoadConfigCommandExecute never runs. It also imports Reactive.Bindings.Disposables, which the sibling view models are dropping as well, keeping System.Reactive.Disposables.

I'll add a private readonly Subject<bool> named loaded, which needs the System.Reactive.Subjects using, and keep Loaded exposed as IObservable<bool> so outside code can subscribe but can't push values. I'll add a constructor that subscribes LoadConfigCommandExecute to the command. That follows what NomalJinViewModel does with LoadedCommand and what TotsuModel does in its constructor. Because AsyncReactiveCommand awaits the task, it probably disables itself while the load runs. A test should check that executing the command calls the handler and that Loaded emits once loading finishes. Whether the handler actually calls OnNext on loaded still needs checking.